The wallboard service reads a CallsTotalCount value into local variables after checking whether a day row exists, but those values are never used. The dead reads clutter the logic and add a needless column lookup and conversion. They should go, with the existence checks kept unchanged.

In two places the service runs a reader command, cmd5 and then cmd7, calls Read, and, when the reader has rows, converts CallsTotalCount into total or total1. It then records HasRows in dayRowExists or callLogDayRowExists and closes the reader. The counts seem to serve no purpose, since the code goes on to use only the boolean flags. Still, I will search the rest of the method for total and total1 before deleting them. The conversions also carry a risk. Convert.ToInt32 on a DBNull value throws, so a null CallsTotalCount would make an otherwise harmless existence check fail.

The fix is just to drop both conversions and keep the HasRows capture and the CloseAsync calls as they are. I considered changing the queries to select only existence. I am leaving them alone because they may be shared or tuned elsewhere, and that needs a separate look. A test should confirm that dayRowExists and callLogDayRowExists still match whether the row is present, including when CallsTotalCount is null.